Room cell scores are hard-coded as bare numbers (10, 2000, 10000) across the UI code, including the forest party invite check. The numbers hide which room is meant and are easy to mistype. Each check should name its room tier instead, with no change in behaviour.

In FundationUIBehaviour, the forest party invite shows when five things hold: the level value temp is at least 4, TipsConfig.instance.mInviteFpGame is set, m_gameStatistic.cellScore is at least 2000, the party is enabled, and the account is not verified. The literal 2000 is the same room tier that other classes switch on. Those classes include the bullet purchase window and the flower collection window. The other tiers are 10 and 10000. The project has a CellScore_E enum, and I am moving all of these sites to it together. So here I compare against (int)CellScore_E.SixRMB rather than keeping the literal or adding a local constant. One shared name means the threshold cannot drift from the room it refers to.

The one thing I must confirm is that SixRMB is really 2000. The switch cases elsewhere are mapped one-to-one from 2000 to SixRMB, which suggests it is, but if it isn't, the invite threshold changes quietly. The comparison stays >= and the other conditions are untouched. A test should pin down that cellScore 1999 gives no invite and 2000 shows it, with the other conditions met.